The property class for a row's object reference has two public methods that are both named just "A". One works out where a vertex moved from one location to another should end up. The other works out where an associated facility node's location should end up. They differ only by their parameter lists, so callers in the container code and in FacilityNode can't be understood without going to the definition. Both methods should get names that say what each does, and they should behave exactly as they do now.

Today the property class has two overloads of A. A(int index, Location2 location, Location2 previous) forwards to Owner.CombineVertex. A(FacilityNode node, Location2 location, Location2 previous, PropertyGrid.ValueMode mode) forwards to Owner.CombineAssociatedNodeLocation, passing this and node.BoundExternalNode. Their doc comments already describe the behaviour well, but the name hides it at every call site.

The container calls A when one interior point is set and a previous point exists at that index. It also calls A in the loop that merges new locations with old ones. FacilityNode.TransformSetFacilityLocation calls A through ObjectNameProperty.For(AttachedObject). I'm renaming the first overload to CombineVertex, matching the owner method it wraps. I'm renaming the second to CombineNodeLocation. I could reuse the owner's name CombineAssociatedNodeLocation, but that owner method takes a different argument list, so the shorter name keeps the two easy to tell apart.

This is a pure rename. The bodies, the guards at the call sites, and the forwarding stay the same. That includes the index < InteriorPoints.Length check and the null checks in FacilityNode. Since the compiler chose between the two A overloads by argument types, each caller has to pick the right new name: the container gets CombineVertex and FacilityNode gets CombineNodeLocation. Any other callers of A in the project still need a search so nothing is left pointing at the old name. Reflection or string-based lookups are worth a quick look too. Existing tests of vertex moves and node placement should pass unchanged. A test would confirm that each renamed method returns the same result as the owner method it forwards to.